The story tests duplicate the boot-into-menu and open-a-building routines that the village and shop tests also carry. In the Tree of Life test, the Sage rank has to be written between the two boots, so it can't use the shared menu boot. It boots by hand instead and waits on the fader check inline. Opening the Clan Hall is also hand-written and doesn't wait for the fade to finish. I want these tests to use one shared way to boot into the menu with a prepared save and to open a building, so they behave consistently and stay short.

Today the Tree of Life story test calls TestGame.BootToMenu with its closed missions, then writes Save_SageRank with rank 1. Because the menu boot has already happened, it boots a third time and repeats the long wait for Screen_StarMeadow plus a FadingScreen alpha of zero. Later it opens the Clan Hall by hand. It clicks the ClanHall tile's GUIWorker, presses the work button, and waits only until a Screen_ClanHall exists. VillageTests and ShopTests have their own copies of this same pattern, with slight variations. VillageTests has a Menu helper with a prepare callback and an Open<T> that also waits for the fade.

The cause is that TestGame.BootToMenu has no hook between closing missions and the second boot. So I am giving it an overload that takes an optional prepare action, run after the missions are closed and before the reboot. The existing params-only form forwards to it with null. I am moving Open<T> into TestGame, along with the MenuShown and MenuFaded predicates, so every test waits the same way. A story-only helper would leave three copies. Writing SageRank after BootToMenu is also wasteful: it costs an extra boot, and it relies on the first menu boot not overwriting the rank.

In this file, the first test passes the SageRank write as the prepare action, and the Clan Hall step becomes TestGame.Open<Screen_ClanHall>("ClanHall"). That now also asserts the work button is shown and waits for the fade, which is stricter than before. If the ClanHall work button isn't active after the back-button presses, the test will fail there rather than later. The assertions stay the same: Spell2 is unlocked, Spell3 is locked, and there are no engine exceptions. They should still pass. The village, shop and shell tests switch to the shared helpers at the same time.